When opening the connection or starting a transaction fails in the data-access layer, the catch blocks try to roll back a transaction that was never created. This throws a NullReferenceException that hides the real database error, such as a connection or login failure. The original exception should reach the caller unchanged so failures can be diagnosed.

Several methods in this data-access class declare their transaction variables as null, then open the connection and call BeginTransaction inside a try block. The catch blocks call Rollback without checking. If Open or BeginTransaction throws, sqlTransaction (or sqlTransactionNew / sqlTransactionPri in the two-connection method) is still null. The Rollback call then raises a NullReferenceException, and the real failure never reaches the caller. The comments in the first two catch blocks already describe this, and the two later catch blocks that roll back sqlTransactionNew have the same shape.

The fix is to guard each Rollback with a null check and leave "throw e" as it is. In the two-transaction method, each transaction needs its own guard, because the first one can exist while the second does not. I am not moving Open or BeginTransaction out of the try or restructuring around using blocks, because the finally blocks still close the connections and I want the change kept small. One case stays unhandled: Rollback can itself throw on a broken connection and hide the original error. "throw e" also resets the stack trace. Both are beyond this fix. A test should force Open to fail, for example with a bad connection string, and check that the caller gets the original SqlException or InvalidOperationException rather than a NullReferenceException.